When several filenames are passed in one call, directories found for earlier inputs get searched again for every later input, and their processes are added again. Each input should search only its own directories. Also, in preview mode, an input that doesn't resolve to an asset should be skipped with a warning instead of breaking the run.

Inside the loop over filenames, contentNodes is reset to a fresh list for each filename, but staticDirectories is created once before the loop and never cleared. Directories collected while handling the first filename stay in the list. Every later filename searches them again and queues their processes again. The fix is to reallocate staticDirectories at the top of the loop next to contentNodes. I'll also update the comment at its declaration, which currently describes the accumulation. I could have dropped the outer declaration and declared it inside the loop instead. I'm keeping the current shape so it matches contentNodes and stays a small edit. A test should pass two filenames that resolve to different directories and check that each directory's processes are added only once.

Separately, in the preview branch, tree.CreateAsset(...) is cast with "as Asset". That yields null when the filename isn't Content.Asset content, and the code below then uses fileAsset. I'll check for null, log a warning through param.Log.WarningCtx with the filename, and continue to the next input, so one bad file doesn't stop the rest. A test should cover a preview run with a non-asset input.